At startup the line display window is never shown or placed with the other device windows, so the operator has no line display panel on the desk. It should come up automatically, at its designed size, tucked under the printer and drawer windows, so the display can be driven without hunting for it.

Right now the startup code in fMain shows and positions the printer and drawer child forms, then activates the printer and focuses its device-name combo. frmOposLDisplay gets no such treatment, so it does not appear with the others. The macro modules already read the line display's combo slot 2, and they are being corrected to look names up in frmOposLDisplay.diclDisplaylist instead of the drawer's list. Those fixes help little if the form never shows.

I'll show it in the same With-block style used for the printer, then SetBounds it at the left edge, vertically below the stacked printer and drawer heights plus a small offset, keeping its own Width and Height rather than forcing a twip width as the drawer does. I compute the Y from the live frmOposPrinter.Height and frmOposDrawer.Height so it follows if those forms change. It must come before the final printer Activate so focus still lands on the printer's device-name field. A test should confirm the display is visible, not overlapping the other two, and that initial focus is unchanged.